The filter operator enum has more than one name for "equals": most callers write `OperatorEnum.Equal`, and at least one uses `otEQ`. That makes filter code inconsistent and harder to search. We want a single spelling, `OperatorEnum.Equals`, used by every equality filter across the server, client and test code. That includes this service's centre lookups and its quarantine lookup. Every query must return exactly the same rows as before, and the whole solution must still build once the old spellings are gone.

This file builds equality filters in three places, all with `OperatorEnum.Equal`. Two of them build a `GFilter<FilGinstre>` on `typ_tre` against `GInt16(100)` and pass it to `GGinstre.SeznamStredisek`, so only centres of that type are processed. The third builds a `GFilter<ColSpisinb>` on `ixb_aip` equal to `l_SipZup.ixb_aip` for `GSpisinb.SeznamKarantenyBezSU`. The code after it expects exactly one quarantine record per AIP, and logs an error when it finds zero or several. Nothing is wrong with these filters. They just use a spelling that is being dropped in favour of `Equals`.

The fix is a mechanical rename at each call site. The column, operand and call stay the same, so the generated WHERE conditions should match what they are now. I'm not adding an alias or keeping `Equal` as an obsolete synonym. A second name is exactly the inconsistency we're removing, and keeping it would let new code drift back. The same rename applies wherever `Equal` or `otEQ` is used, including `OveritBalickyVKarantene`'s `stav_sip_inb` filter and the client-side `FilterNeurceno` filters. I still need to search the whole solution for any remaining uses. That includes any place that turns the enum value into SQL, in case it matches on the member's name rather than its value.

Because behaviour must not change, a test should check that an `Equals` filter on `typ_tre` produces the same parameterised condition and value as before. It should also cover the `ixb_aip` quarantine lookup, so that a single matching record is still found and duplicates are still reported. A clean build of every project is the main check that no caller was missed.